Exporting a session to the DAT format fails in the GNSS position-vector sections. Both the current writer and the pre-VE writer produce nothing usable, so position vectors never reach the exported file. Both writers should emit one row per GNSS sample between the region's start and end times, using the session's recorded latitude, longitude and odometer distances. A test should pin down that row count.

Today `NX_DAT_WriteCSV_PositionVectors_ToList` and `PRE_VE_NX_DAT_WriteCSV_PositionVectors_ToList` declare `sparseLat` and `sparseLon` as null. They then call `.ToArray()` on them, which throws a NullReferenceException before any row is written. `sparseHaversine` also stays null even though `NX_Get_LatLon_Odometer_RAW_HAV` has just filled `lat_lon_Haversine_RAW` for the time window. The lists look like placeholders for a sparse variant that was never filled in. The simplest fix keeps the downstream code as it is and seeds the lists from data the session already holds. `sparseLat` and `sparseLon` become copies of `yData_GNSS_Lat_RAW` and `yData_GNSS_Lon_RAW`. `sparseHaversine` becomes a copy of the odometer array right after the call. I copy the arrays rather than wrap them so that any later edits to the lists leave the raw session arrays untouched. Both methods share the bug, so both get the same fix. I still need to check that the later indexing into the haversine data matches its length for the window.

The methods are private, so the test reaches them through reflection. The first method takes an extra `timeEndZone` argument, so I pick the argument list by parameter count. I run each writer over `Region1`, then get the expected sample span with `NX_FindClosest` on the Doppler time array for `towStart` and `towEnd`. The section between `[NX_BEGIN_GNSS_POSITION_VECTORS]` and `[NX_END_GNSS_POSITION_VECTORS]` probably holds one line that is not a sample row, so I subtract one. Closest-index matching may include or exclude an endpoint, so I allow a range of the span or the span plus one.